The inventory code is hard to read in a few places. The near-expiry window is a bare 30-day number buried in the query setup. The day-formatting helper has an awkward name, "FormatsDay". A short variable name hides what the expiry check compares. Please tidy these up so the code reads clearly and the window is defined in one obvious place. Behaviour must not change: the same lots should count as expired or near expiry, issuing rules stay the same, and alert text keeps its current wording and date format.

The inventory listing computes its near-expiry cutoff as today.AddDays(30d). The comment above it already explains the window: today 1 March gives near 31 March, and a lot expiring today counts as near, not expired. A bare literal there is easy to miss. It is also easy to get out of step if the window is ever read elsewhere. I'll use a named constant, InventoryNearExpiryDays, instead. It must equal 30 so the cutoff and the comment's example still hold, and I still need to check where in the partial Store class it is best declared.

The expiry guard in the issue path binds the lot's date to ex. Renaming that to expiry costs nothing and makes "expiry.Date < DateTime.Today" read as the rule it is. The comparison stays strict and by day, so a lot expiring today can still be issued. The helper FormatsDay is a private static on Store, declared in another part of the partial class. I'm renaming it to FormatDay at its declaration and at both alert Detail strings, the "expired" and "expires" lines. Nothing else should call it, but I'll search the project before building. Its body, dd-MMM-yyyy in invariant culture with "-" for null, stays as it is.

This is purely a rename and de-magic pass, so tests should confirm the behaviour is unchanged. A lot expiring exactly 30 days out is near expiry, and one day further is not. A lot expiring today is near, not expired, and can still be issued, while yesterday's lot is refused with the discard message. The alert Detail text still shows dates in the dd-MMM-yyyy form and "-" for a missing lot number.